The editor code in the RemoteUpdateEditor namespace has several spots that are harder to read than they should be. There is a doubled cast around a freshly built TimeSpan. A method group is wrapped in an explicit delegate constructor. Plain collections are created through Activator.CreateInstance. A local called dropBits holds the bits that vary across a range, which is the opposite of what its name suggests. A loop variable in the settings code is named ai. I want these tidied so the code says what it does, with no change in behaviour.

I'm doing a readability pass with no change in behaviour. When a spec is shown for a TimeSpan field, the code builds new TimeSpan(0, 0, (int)spec.Value) and then casts it to TimeSpan again before calling ToDisplayString. That cast does nothing and should go. For the List editor case, field.EditorOptions.GetListFieldInfo is wrapped in new Func<int, UpdateRequest3FieldInfo>(...). Passing the method group directly gives the compiler the same conversion to that delegate type. That holds as long as the ListEditor constructor parameter really is that Func and there is no overload that would make the call ambiguous. I'll confirm this when I build.

The flag-inference method has the misleading name. It ORs together the XOR of each pair of consecutive values, then masks every entry in flags with the result. Both the comment and the masking treat it as the set of bits that vary across the range. Calling it dropBits makes a reader expect those bits to be removed, when they are exactly the ones kept. Renaming it to varyingBits fixes that. The logic stays the same, including the lastValue null check on the first element, and so does the later handling of combined flags and named values.

In the ChangeType conversions between the dictionary and list forms, the code uses Activator.CreateInstance(typeof(List<object>)) and Activator.CreateInstance(typeof(Dictionary<int, string>)) and then casts the results. The types are fixed at compile time, so plain new expressions assigned to IList and IDictionary do the same job without reflection or a cast. The padding of gaps on the dictionary-to-list path and the skipping of nulls on the list-to-dictionary path stay as they are. So the ["a", null, "c"] round trip described in the comment still holds. In the settings code, the loop that copies each template from settings.availableItems into settings.Items uses ai as its variable, and availableItem reads better.

None of this should change behaviour, so the tests to keep passing are round-trip ones. A dictionary with gaps should convert to a list and back and come out unchanged. A bit range should still produce the same inferred flags. A TimeSpan spec should display the same text. The List editor should still be built with a working field-info lookup.